The scale-factor calculation in the CIE pixel override path carries a redundant float cast on the 0xFFFF constant, which clutters the expression and makes the red and green branches read as if they depended on it. The wanted outcome is simpler, consistent expressions with unchanged scaling results.

Right now, when the red or green channel is the largest, `mul` is set to 0xFFFF divided by that channel, then multiplied by `OverrideCiePixelData.Brightness` and divided by 100. The constant is explicitly cast to float before the division, and the whole result is cast to float again. Dropping the inner cast only simplifies the code if the elements of `RGB` are already floating point, so that the division stays fractional. I need to check the declared type of `RGB` before touching this. If it is an integer array, removing the cast would silently turn the division into integer division, truncate the scale factor, and change the output. In that case the cast has to stay.

Assuming the type checks out, I apply the same shape to both branches and leave the outer cast and the brightness math as they are. A zero maximum channel is an edge case that still needs a look: with float division it gives infinity rather than an exception. A test should pin `mul` for a pixel whose maximum channel does not divide 0xFFFF evenly, at a brightness such as 50. That way any truncation would show up as a wrong value.